The rank list misbehaves in two ways. Comparing an entry against one with the same player id never reports them as equal, so sorting can be unstable or fail. A failed rank-info request also blocks every later rank request. Both should behave correctly.

The rank entry comparison checks RankStar and then, as a last tiebreaker, returns PlayerId.Value > other.PlayerId.Value ? -1 : 1. When the ids match, including when an entry is compared with itself, it returns 1 and never 0. That breaks the comparer's contract, and a sort may throw or order entries unpredictably. I will return the id ordering only when the ids differ. Otherwise the branch falls through to the code after the if/else, which probably ends in an equality result; I still need to confirm that before relying on it.

In the request path, isPending is set to true before C2S_RANK_INFO_GET, but the callback clears it only when error == 0. Any network or server error leaves it true, so later requests keep waiting or queuing. I will clear it as the first step in the callback, whatever the error, and leave the success-only queue draining as it is. Tests should check that compare(x, x) gives 0 and that a new request goes through after one fails.